Three things in the body wrapper give wrong physics. Bodies that wrap an existing native body, such as a vehicle tire's body, never raise OnForceAndTorque or OnTransform when handlers are subscribed. AddForceAtLocalPoint computes the wrong torque once the body is rotated. SetMassMatrix multiplies the inertia values by the mass, so GetMassMatrix returns different numbers than were set. Wrapped bodies should raise their events each step, local-point forces should spin a turned body correctly, and inertia should read back exactly as set.

The internal NGDBody constructor wraps a native handle and only wires the destructor callback. It leaves mForceAndTorqueHandler and mTransformHandler unset, and its summary says so. Subscribing to OnForceAndTorque or OnTransform probably hands one of those fields to the engine, so on a wrapped body nothing useful is registered. The fix is to assign both delegates to their fields there, as the public constructor presumably does. I leave the native user data alone as before. Keeping the delegates in fields also keeps them alive while native code holds the pointers.

AddForceAtLocalPoint builds the lever arm as point minus CenterOfMass, both in local space, then crosses it with a world-space force. On an unrotated body that happens to work. On a turned body the torque points the wrong way. I rotate the arm into world space with Vector3.TransformNormal against Matrix. A normal transform is the right choice because the arm is a difference, so translation must not apply. The force itself still goes through unchanged.

SetMassMatrix passes Ixx*mass and similar values to the engine. For mass 2 and Ixx 3 the engine stores 6, and GetMassMatrix then disagrees with what the caller set. I pass the inertia values straight through. Tests that relied on the scaling need new numbers: mass-matrix readback, inverse mass, and the impulse, velocity and spin values, since inertia 1 now splits an impulse differently. Tests should also cover a half-turned body taking a local-point force, and a tire body counting one push and one move per step.